Once any card has been dragged, the dungeon game's DragIsActive query keeps answering true, even after the drag has ended and the card is back in the hand. It should report true only while a drag is actually underway. That way other code that checks it stops treating a finished drag as still in progress.

The drag manager answers DragIsActive by checking whether currentCoroActiveIndex is not -1. That index starts at -1, is set to the slot in DragBegun, and nothing ever resets it, which its own comment admits. So after the first drag the query is stuck at true. I can't just reset the index to -1 in DragEnd, though. PlayerAbilityUsed still reads the slot after DragEnd. The DragEnd listener itself also indexes outlineDrag with it. Resetting it would break both or throw.

Instead I'll keep a separate dragIsActive flag. DragBegun sets it true and DragEnd clears it, and DragIsActive returns it. The index comment needs rewording to say why the index persists. In the existing test where a self card dropped on an enemy is rejected, I'll add a check that DragIsActive is false after the drop. That case ends a drag without playing anything, after which the index would still leave DragIsActive answering true.